The hub connection setup builds its query-string parameters in a local named `dict`, which says nothing about how the values are used. Readers have to trace it into the `HubConnection` constructor to learn it is the query string. Rename it for clarity, with no change in behaviour.

Right now, after disposing any existing `_serverConnection`, the method fills a `Dictionary<string, string>` called `dict` with the user type (`Constants.UserTypeKey` → `Constants.UserType`) and the app id (`Constants.AppId` → `Constants.AppIdValue`). It then passes that dictionary as the second argument when it builds the `HubConnection` from `Common.SignalRHub.HubUrl + Constants.HubString`. The name `dict` only tells you the type. Because the method also adds headers through `_serverConnection.Headers.Add`, a reader can easily wonder whether these two values go out as headers or as query parameters.

I'll rename the local to `queryString` and use it both where it is populated and where it is passed to the constructor. I'm keeping everything else as is: the same keys, the same values, the same insertion calls and the same header setup. This is purely local, so no callers or other files need to change, and there is no new behaviour for a test to cover. A successful build with the hub connecting as before is enough.